The rule's apply step for sizer devices adds a motor-module article to every created sizer whose motor-module container is empty. It ignores the conditions that the rule's When check uses. Sizers that When skipped still get an article: ones without manufacturer-library data, ones with a double-motor-module connection, and ones removed in the same change set. Only sizers that meet the rule's real conditions should be touched.

At present the apply loop goes over every created device whose DeviceTypeId matches MotorModuleDeviceType.SizerDeviceTypeId. It checks only whether the "MotorModule" container is missing or has no articles, and if so it writes an article into the live graph device. The When method applies stricter conditions, so a device When excluded can still be changed here. That is the bug. I will filter out sizers that also appear in changeSet.RemovedDevices, matched through their Device property, by taking the created set minus the removed set. Inside the loop I will also require that an "OrdNmb_Basetype" property exists with a non-empty value and that no LogicalConnectionWrapper connection exists for LogicalConnectionGuids.DoubleMotorModuleConnection. These are probably the same checks When makes, so I should compare them against When.

Calling When per device, or pulling the predicate into a shared helper, could be cleaner. For a targeted fix, repeating the conditions inline is enough, and I will update the comment to say so. Except relies on equality between device objects, so I need to confirm that the removed-device wrappers hold the same instances or that equality is value-based. Tests should cover four cases: a sizer with empty basetype data gets nothing, a sizer with a double connection gets nothing, a sizer created and removed in the same change set gets nothing, and a sizer that qualifies still receives its article.